The main program (005) refers to progress outcomes and sequence kinds by names that the helper's ResultEnum and TypeOfSequenceEnum don't define, so that code fails to compile against these helpers. Accept 005's names as meaning the existing outcomes and sequence kinds, without changing current values.

Right now the helper's ResultEnum has only two members, Successful = 1 and ExceptionOccured = 2. TypeOfSequenceEnum has only WithProgress = 1 and WithOutProgress = 2. The main program uses other names for the same two outcomes and the same two sequence kinds: OperationSuccess, OperationFailedNoInternetAccess, ProgressBar and PStepLogStep. Since those members don't exist, its references break. I'm choosing not to rename or rework the 005 callers. Instead I'll add alias members that are set equal to the existing ones, so OperationSuccess = Successful, PStepLogStep = WithOutProgress, and so on. That keeps the numeric values 1 and 2 unchanged for every current caller, and any comparison or switch on the old names still behaves the same.

There is one edge case. Once aliases exist, calling ToString or Enum.GetName on a value can return the alias instead of the original name, so anything that prints or parses these names probably needs a look. The event-args classes get the same treatment with their own sets of aliases. A test should check that each alias is equal to its intended original value.